The news calls still ask the news service for the Desktop destination, which no longer matches what the service and the rest of the library expect. Both the general news feed and the maintenance (modal) news should be requested for the client destination, so users get the correct news.

GetNewsAsync and GetMaintenanceNewsAsync both call _newsService.GetAsync with NewsDestinationType.Desktop. They differ in NewsType: All in one, Modal in the other. The utmSource is passed through in the first and null in the second. The same project is moving to updated shared enums elsewhere, such as ItemState.Completed and DownloadingError and ImageSize.Large in the download code. So the destination enum has probably been renamed or replaced, and Client is the value the news backend now expects. I could map the old value somewhere central, but both call sites pass the enum directly, so updating them in place is the simplest and clearest fix.

Nothing else in these methods changes. lastIndex, NewsType, utmSource and the IsFaulted/ChangePayload handling all stay as they are. I still need to check whether other callers use NewsDestinationType.Desktop. A test should confirm that both methods send Client with the expected NewsType to GetAsync.